The linear motor details view can crash with a null reference when loading finishes without an error but no motor details result is present. In that state it should show the thermal load point and related rows as empty instead of throwing.

In the branch taken when the state is neither pending nor errored, the view model reads `getMotorDetailsResult.DimensioningResults` directly. The comment there says this branch expects a non-null result. That assumption can break, probably when a request completes with nothing to return. The very next check already reads `GetMotorDetailsResult?.OrderNumber` null-safely, so only this one dereference can blow up. The simplest fix is to make that access null-conditional too. A null result then gives a null `totalTorque`, the existing `totalTorque != null` guard fails, and the rows stay empty. Adding an early return or a separate null branch would duplicate what that guard already does.

I also want to update the comment so it no longer claims a non-null result is guaranteed. A test should set a state that is not pending, has no error, and has a null result, then check that no exception is thrown and that the thermal load point values are left unset.